The scripted mission test scene can only play some mission types. The u-boat missions (8, 14), the back-seat gunner missions (11, 31) and the ground-ally escort missions (19, 32) cannot be set up or flown in tests. Their spawn points, waypoints and scene objects are missing, and there is no way to drive the rear gun. The ground-target helper also picks an arbitrary tagged object rather than the closest one. I want these missions to be buildable and playable end to end, so their win and fail paths can be checked like the others.

Today the scene builder creates the camera components, the mission-failed text hook, the prefabs and a layout. It has layout helpers for the mission families it already supports. `Spawns` places numbered spot objects with a default `SpawnTypeOfPlane`, so the spawned planes' difficulty is whatever the component defaults to. `Nearest` calls `FindGameObjectWithTag` and returns whichever match Unity hands back, which is not necessarily the closest. `Play` has one control mode, `Steer`, which banks and climbs the player's plane toward the aim point and holds M when it is roughly ahead.

The missing missions need things the scene doesn't provide. Ground units drive on something tagged "terrain", so I'll make a large flat box collider with that tag, sitting just below zero. I'll add a "Sun" light, and put `ChangeSkyboxEnviroment` on PlaneManager, because these missions switch skyboxes. Each skybox name they load needs a registered `Skybox/...` material so the lookups resolve. I should still check that the six names I register cover every skybox these mission scripts request.

For layouts I'll add three helpers keyed by mission number, each creating the names the mission scripts look up. `GroundAllyLevel` places the player, twelve enemy spawns facing back toward the column, five ally spots and the road's end waypoint. The enemy difficulty comes through a new optional `level` argument on `Spawns`, which defaults to 1 so existing callers behave as before. `UBoatLevel` places the boat, a distance limit to the west, the dive positions, and ally and enemy spawns. The ally spawns are both numbered and unnumbered, since the script probably looks up both forms. `BackSeatLevel` places a square loop of `FlyingWaypoint`s at 300 altitude and ten enemies trailing behind. The vehicle target box shrinks to local size and the vehicle takes a uniform scale of 5 instead. That way the world size stays close to the old box while the object carries a real scale, which the ground scripts probably expect.

Driving the back seat is different from flying. The player plane is AI-flown along the waypoints, and the human turns `BackSeatCamera` by dragging. Rather than writing the gun's rotation directly, I'll go through the same input the game reads. `AimBackSeat` holds mouse button 0 and converts the yaw and pitch error, measured in the gun's parent space, into clamped Mouse X and Mouse Y axes. It holds M only once the gun is within 3 degrees of the target. `Play` gets a `backSeat` flag, defaulting to false, that chooses between this and `Steer`. When there is no target, M is released in both modes.

`Nearest` now has to mean the closest to the player. Several enemies and ground units are live at once, and aiming at an arbitrary one makes runs wander or time out. It will scan every object with the tag and keep the one at the smallest distance, and it still returns null when none exist.

The back-seat mission scripts need a fix of their own. They instantiate the player in `Start`, hand that reference to each AI plane as `backSeatGunnerTarget`, and only then call `SpawnPlayer`, which sets the text and the AI-follow flags. I'll move the instantiation, naming, tagging and `AddNewFollow` into `SpawnPlayer` and call it before the AI planes spawn. The player then exists when the planes take their target, and it is created in one place. For tests: each new layout must start its mission without missing-object errors. Back-seat play must rotate the gun onto a trailing enemy and fire. `Nearest` must return the closer of two tagged objects. And `Spawns` must propagate the level it is given.